The file's using list is cluttered. It still imports Microsoft.ExceptionMessageBox, PeltaVik.Combine.Lexers, PeltaVik.Combine.Settings and PeltaVik.UI.Editor.Items, which nothing in the file appears to use. Tidy the imports to what the code needs, to make dependencies clearer and stop misleading readers.

The file in namespace PeltaVik.Combine imports many namespaces. Four of them seem to be leftovers: Microsoft.ExceptionMessageBox, PeltaVik.Combine.Lexers, PeltaVik.Combine.Settings and PeltaVik.UI.Editor.Items. Dead usings make it look like the file depends on the exception message box assembly and on the lexer, settings and editor-item namespaces. That misleads anyone tracing dependencies, and it probably draws IDE warnings. I'll drop only those four and keep the Infragistics, PeltaVik, Documents, Containers, Harvest.Engine, Packages, CYDEBEX, UI and UI.Editor imports exactly as they are.

The risk is a type or extension method that resolves only through one of these namespaces, such as an ExceptionMessageBox call or a settings class named by its short name. I still need to search the file body for that. The compiler is the real check: if the project builds cleanly with no new unresolved names, the removal is right. There is no behaviour to test beyond a successful build. A blank line stays where the ExceptionMessageBox using was, which I may collapse.